In the real-data section that sends rows to MySQL, the local date variables carry an "LM" suffix even though everything else in that block uses "MM" (for example DatatoMySQLMM). That mismatch makes the block read as if it belongs to another section and invites mix-ups. The names should match the section's own suffix, and the output must stay exactly the same.

The block formats DateTime.Now as "yyyy_MM_dd" and takes the first seven characters ("yyyy_MM") as the monthly suffix for the table name. It adds the full date to DataToMySQLInTerms with underscores turned into slashes, then builds SQLTableName from SQLRealDataSheetName plus that suffix. The locals are NOWDatetimeLM and NOWDateToNameLM, but the object they feed is DatatoMySQLMM. The "LM" names were probably copied from a sibling block that uses that suffix. Leaving them risks someone editing the wrong section, or a name clash with same-named locals in an enclosing scope, which C# rejects.

I am only renaming the two locals to NOWDatetimeMM and NOWDateToNameMM, and updating every use: the Substring call, the date added to the list and the SQLTableName concatenation. I am not refactoring the date logic into a shared helper, because this is meant to be a naming-only fix. The format strings, Substring(0, 7) and the Replace call stay as they are. I still need to check that no other use of the old names remains in this scope and that the new names don't collide with existing MM locals. It should compile cleanly, and a check should confirm the table name still ends in "yyyy_MM" and the date field still reads "yyyy/MM/dd".